AbstractLogic carries many unused or duplicate wrapper members, and callers face several names for the same thing. Examples are GetLogicState next to GetCurrentState, and a protected getMoveSpeed. Drop the dead ones so the class surface shrinks and is easier to maintain, with behaviour unchanged.

In this part of AbstractLogic, GetLogicState returns state, which is exactly what GetCurrentState does. getMoveSpeed reads movableObject.GetMoveSpeed(), or gives 0 when there is no movableObject. In the other partial parts, its only caller appears to be CalculateTimeBySpeed, and that is being dropped in the same cleanup. So once that goes, getMoveSpeed has no caller in the class. Any caller of GetLogicState can use GetCurrentState instead, which stays.

I'm deleting these members rather than marking them obsolete or folding them into shared helpers. They are pure aliases or orphans, and keeping them only adds more names to an already crowded API. Because getMoveSpeed is protected, subclasses may still call it. I still need to search derived classes and other code for both names before deleting. There is no behaviour to pin down with a test beyond the project compiling with no dangling references.